The Lorlevo SharePoint features carry dead code that produces compiler warnings and makes the config pages harder to follow. Examples are locals that are assigned but never read, unused URL strings, redundant casts and temporary copies, and an elevated-code delegate built through a pointless null check. Please tidy this up so the project builds cleaner and stays readable. The pages must behave exactly as they do now.

In `cbEnableCustomID_CheckedChanged` the handler fetches `CurProvider` from `DocumentId.GetProvider` and never uses it. It also declares a `CodeToRunElevated` variable set to null, checks it for null, builds the delegate, and only then hands it to `RunWithElevatedPrivileges`. I'll pass the anonymous delegate that calls `CheckDefaultID` straight to `RunWithElevatedPrivileges`. I'll also drop the redundant namespace qualifier on `LorlevoDocIDProvider`, since the class sits in the same namespace. Removing the `GetProvider` call takes away one site read. It probably has no side effects, but I should confirm that before relying on it. Further down, `sSoureceURL` and `sNewURL` are computed and never read, and `SPWeb wb` is fetched before `FillDS()` and never used, so all three go.

The same cleanup belongs in the sibling files. That covers the empty-effect locals in `AutoNumEdit_PreRender`, an unused `m_errMsg` field, the `iFlag` counter that is only ever written, and the `as SPList` cast on `web.Lists[...]`. The indexer presumably already returns `SPList`, so I'll check that. It also covers the `tmpItem` aliases in the `foreach` loops, which can read `adm` directly. None of this should change output. A check would toggle the checkbox and confirm that the default ID is still ensured under elevation, the provider is set, and the grid still fills.